Running a model whose user data holds a "zalmeria_restart_analysis" record should copy the named restart file next to the job as <job>.res. Under Mono the copy currently fails because of the dialog it tries to show. It also has to replace an older .res, so restart runs work off Windows.

When the model has the zalmeria_restart_analysis user-data record, Form1 reads the path and calls My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs and UICancelOption.DoNothing. That overload wants to show a shell progress or confirm dialog. Mono throws on it, so the restart file never reaches the job folder. I could wrap the call in a Try, but that hides the failure and still leaves no .res file. Instead I'll use the overwrite overload with True. No UI is involved, and a stale .res from an earlier run is replaced rather than prompting. That matches what a batch run needs anyway. The comment above the call has to say the same thing.

The test builds a model fixture with the record pointing at a temporary file, writes a minimal .dat, and clicks Run_model. It checks that <model>.res holds the restart contents and that the solver was still called exactly once. That proves the copy neither throws nor stops the run. It cleans up the .res, .dat and temp file afterwards.